The public property on ImageTransform that holds the image stretch mode is misspelled "Strech". Anyone setting or reading it has to use the wrong spelling, which is confusing and easy to get wrong. It should be spelled "Stretch", matching the Stretch type and the imgViewer.Stretch it mirrors.

ImageTransform exposes the stretch mode as a property named Strech. It is backed by a stretch field, and the scale calculation switches on it, with cases such as Stretch.None setting ScaleX to 1. Callers use the typo too. The page code assigns transform.Strech from imgViewer.Stretch and checks transform.Strech == Stretch.Uniform when it centres the layout vertically, in two places. The test ImageTransformMapsImageToView also sets Strech in its initializer. I want a plain rename with no behaviour change. I don't want to keep an obsolete alias, because the property is only used inside the project.

Naming the property Stretch makes it share its name with the Stretch enum type. In C# that is allowed: a member that shares its type's name still resolves correctly. So the case labels Stretch.None and Stretch.Uniform keep working. Every reference has to change together, or the build breaks. That means the property declaration, the switch, the two Uniform checks, the assignment from imgViewer, and the test's object initializer. The test itself needs no new assertions. Its existing InlineData cases still pin down the scale and origin values for each stretch mode, and it only needs the new property name to compile.